Cleaning notes from iOS backups does not work reliably. Some devices on iOS 9 or later are treated as having the old notes database layout. On newer databases, notes marked for deletion are sometimes not found, because their entity number is not always the same. Deleting from older ZNOTE-style databases also runs the primary-key bookkeeping meant for the newer layout. The goal is for note scanning, deleted-note recovery and note removal to pick the correct database layout for every iOS 9+ device, to find marked notes whatever their entity number, and to finish cleanly on pre-9 databases.

The notes code picks between two database layouts by comparing `_iosVersion >= new System.Version("9.0.0")`. This check appears when listing notes, when querying deleted data, when deleting, and when choosing the table for the row count. The trouble is how `System.Version` compares. If `_iosVersion` is built from a string like "9.0" or "10.2", its Build field is -1. So "9.0" counts as less than "9.0.0", and that device takes the ZNOTE path against a database that only has ZICCLOUDSYNCINGOBJECT. Only the major number matters for this choice, so I will test `_iosVersion.Major >= 9` at each of these points. I won't try to normalise how the version is parsed, because other code may depend on that.

The query that gathers rows to delete filters on `ZMARKEDFORDELETION=1 AND Z_ENT =9`. Core Data gives out entity numbers per model, so ICNote is probably not entity 9 in every iOS release. On other releases the query quietly finds nothing, or finds the wrong objects. The database records the mapping in Z_PRIMARYKEY, so I will look up Z_ENT with a subquery by `Z_NAME='ICNote'` rather than keep a table of numbers for each version. If a database has no ICNote row, the subquery gives NULL and the filter matches nothing. That is a safe result; it deletes nothing.

After a delete, `UpdateHigthPrimerKey(cmd)` resets Z_MAX in Z_PRIMARYKEY to the highest Z_PK in each table. It runs no matter which layout the database has. That step is written for the newer layout, and on a pre-9 database it probably fails or touches the wrong tables. Any exception would then land in the surrounding catch and report the clean as failed. I will run it only when `Major >= 9`. I still need to read UpdateHigthPrimerKey itself to confirm what it assumes. Other files probably have similar version comparisons, and I should search for them too.

Tests should cover a version of "9.0" (two parts) and one of "10.0" going down the ZICCLOUDSYNCINGOBJECT path, and "8.4.1" going down ZNOTE. Tests should also cover a modern database where ICNote has an entity number other than 9, checking that marked notes are still collected and removed. Finally, they should check that deleting on an old-layout database leaves Z_PRIMARYKEY alone and returns success.